The lobby tests check that the plan sync runs on an island and stays out of the way when a conflicting plugin is loaded. Nothing checks that setting the DevPlan option to "off" also stops it. That opt-out should be covered so it cannot quietly regress.

The existing test sends the game to the airport and asserts that PlanSync.WillRun("Level_4") is true. It then sets Plugin.ConflictingPlugin to "AllBiomes" and expects WillRun to be false and PlanSync.ForIsland() to be null, resetting the conflict in a finally block. A user who sets Plugin.DevPlan to "off" should get the same result: nothing runs and no plan is produced for the island. Since I am only touching this test, I am assuming PlanSync already treats "off" as disabled. That still needs a look before I rely on it.

I am extending the existing test rather than adding a new one, because it is the same guard with a different trigger. I will rename it to mention "off". The new case sets DevPlan.Value to "off" and checks that WillRun is false and ForIsland is null. A finally block sets the value back to "" so later tests start with the option unset. It also runs after the conflict is cleared, so it tests the "off" setting on its own.